The player tank throws a null reference when there is no current level, for example when it is spawned outside a level in tests. This happens on start, when it takes damage, and when smoke is computed. Outside a level the tank should instead behave as in a normal, non-Survive game.

Three places in PlayerScript read GameManager.instance.getCurrentLevel().gameType and compare it to Level.GameType.Survive: the start-up check that schedules doSmokeEffect, the hit branch that smokes when health is below 50 or the mode is Survive, and the hp calculation that clamps health for Survive. When getCurrentLevel() returns null, each of these dereferences null. The hit test probably sets things up with fight(-1) to get a tank with no level, and it then crashes.

I'll use the null-conditional ?. on getCurrentLevel(). The comparison then yields false when there is no level, so the tank falls back to non-Survive behaviour. I prefer this to a guard block or a default Level because it keeps each condition as one line and means the same thing everywhere. Other callers of getCurrentLevel() probably need a look too. The test should set health to 60 and hit the tank, which exercises the smoke branch without a level. It should then set health to 0 and hit again, and check that health stays 0.